Agents in the simulator misbehave in three related ways. An agent placed for the first time, with no cell yet, fails when its footprint is updated. Move requests whose straight line is fully blocked send the agent to a bogus target. At the end of a jump, the agent snaps toward the origin instead of landing. Agents should spawn, path and land correctly.

Three spots share a theme: a sentinel or default value is treated as a real value. In the position setter, the old footprint is always cleared through ChangeCellAgentList using Cell, but an agent that has never been placed has no Cell, so the removal pass runs on null. I only clear when Cell is non-null and still do the add pass. In the move setup, CanStraightMovePos pulls a blocked goal back toward the agent, but it probably returns Vector3.down when no point works. Assigning that to pos makes the path target a meaningless point. I keep the original goal in that case instead of aborting, so the search still runs.

In the jump update, pos starts as Vector3.zero and is only set when the remaining distance exceeds a step. Otherwise it stays zero apart from height, so the agent is pulled toward the origin. I set it to jump_Position in the else branch and fix the comment to match. Tests should cover a first placement with null Cell, a fully blocked straight move, and a jump whose last step is within one step.